ParallelWork has two problems. When the cancellation token is cancelled, the Complete event can fire more than once, so subscribers see duplicate completion notifications. When the per-item action throws, the exception disappears and Wait returns as if everything succeeded. Callers need a single completion signal, and they need Wait to report the action's failures so errors aren't silently lost.

Right now Working sets Completed and raises Complete whenever it sees the token cancelled, and it does that at two points. At the end of the method it sets Completed and raises Complete again unconditionally. After a cancellation, or when Working has called itself, Complete ends up invoked repeatedly. I'll guard each of those spots with a check on !Completed, so whichever path reaches completion first is the only one that raises the event. Faulted tasks are simply dropped by CleanWorkingTasks, which loops forever. So before the RemoveAll calls I'll gather their inner exceptions into a list under the same lock. That loop should stop once _workingTask has completed. Wait will then check the list under that lock and throw an AggregateException.

In the tests, the cancellation case gets a counter on Complete. It also sleeps briefly after Wait so any late duplicate raises have time to land, and then asserts the counter is exactly 1. A second test throws from the action for item 2 only and asserts that Wait throws an AggregateException with a single inner exception carrying that message.